The code highlighter mangles ordinary C# snippets. "int" gets coloured inside "print", and a repeated keyword comes out wrapped more than once. A literal "~" turns into an escaped quote. After an empty string "", the code up to the next quote is coloured as a string. Highlighted snippets should look like the source.

In HighlightKeyWord, the keyword group is optional, so the pattern also matches empty text at word boundaries. For every non-empty match, String.Replace then swaps that word everywhere in the text. So "int" inside "print" gets a span. A keyword that occurs twice gets wrapped again on each match, which nests spans. I'll require the keyword group between two word boundaries and do a single Regex.Replace after the space and tab escaping. That way each whole word is wrapped once, and the span markup keeps its real spaces.

ClearString has two separate faults. It uses a bare "~" as the placeholder for \", so ReSetString turns any tilde in the source into \". Its string pattern uses .+?, so "" can't match and the quotes pair up wrongly across code. I'll use a marker that is unlikely to appear in code, and allow empty strings.

The test should pin down several things. It should cover a keyword embedded in a word, the same keyword twice, a tilde, and an empty string followed by code. It should also cover a block comment that spans a line break and ends at its first */, followed by a second comment. ClearAnnotation1 still needs a look so that comment case holds.